The tutorial session test stops at the tac-aid hint. It never uses the sensor tac aid on the enemy and never covers the session phase that follows. I want the test to keep going from there. It should call the sensor tac aid at the marked point and step through the session messages and their hint. Then it should let the battle run at speed while checking for errors, so regressions in the later part of the tutorial get caught.

Right now the test ends once HintShows("LS_TutSession_TA_Hint") passes. Everything after that is untested: the player calls the sensor tac aid, the session briefing pages appear, and the fight plays out. To drive the next step I need the sensor button. I can get it by finding the one TacAidItem whose taAI.tacAidParameters is a SensorTacAidParameters, using Single so the test fails loudly if zero or several match. The button may not be interactable yet, so I'll wait on EngineLoop.RunUntil with a bounded frame count, invoke onClick, and click at mpa.waypointTA.worldPos. The first session message may take a while to appear, so I'll give that Shows a larger timeout. After that come Proceed steps through the four pages and the session hint.

For the battle itself I'm not yet sure which end state to assert. So for now I'll call Faster() and run a fixed loop of frame chunks. After each chunk I'll call NoErrors() and log the elapsed time, game time, blue and red VPs, the current tutorial panel text, and the red platoon positions. That tells me how the scenario actually unfolds before I pin down a real win or loss condition. It also exposes slow chunks.

The red reinforcement spawn in the mission script is changing too: platoons now go to the ServiceAI commander slot instead of Slot1. My new logging of red platoons should show whether they behave well under that slot. A follow-up should replace the logging with assertions on the VP outcome and the final tutorial message.